When someone is logged in, the password change skips the verification code even if the account being changed is not their own. Only a person signed in as that same account, or someone holding a valid reset token, should skip the code step; everyone else should be asked for it.

Right now the check inside the `SqlContext` block asks for the MFA code only when the caller is both unauthenticated and lacks a valid reset token. Being authenticated at all is enough to skip it. It never compares the caller's identity with `userId`, which is probably the account whose password is being changed. So any signed-in user reaches the change with no code for any `userId`.

I keep the token path as it is and narrow the authenticated path to the account's owner. That means `isAuthenticated` must hold, `CymeVikPrincipal.Current` must be non-null, and its `UserId` must equal `userId`. I check for null because authentication may be reported while no principal is attached. In that case the caller counts as not the owner and goes through MFA rather than failing on a null reference. I'm not adding a separate rejection for other users. Sending them through MFA keeps a single flow. Signed-in callers acting on another account, such as support staff, will now be asked for a code, and I accept that.

Tests should cover these cases:
- The owner goes straight through.
- A different signed-in user is asked for the code.
- A valid token skips the code regardless of login.
- An anonymous caller without a token is still asked for it.
- A failed code leaves the password unchanged.